Cancelling an edit on a PaieCodeRecord-backed model always marks it clean, even if it had unsaved changes before the edit began. Cancelling should put the dirty state back to what it was at BeginEdit, so pending changes are not treated as saved and silently lost.

Today BeginEdit saves _current into _backup so the record can be restored. The cancel path sets _current back from _backup, clears _backup, then sets IsDirty to false before validating and notifying. Setting IsDirty to false is only right when the object was clean at BeginEdit. If it already had unsaved changes, cancelling wipes that flag, and anything that checks IsDirty before saving will probably skip the object. I'll add a Boolean _backupDirty that BeginEdit sets from IsDirty next to _backup, and cancel will put that value back. Calling Validate afterwards can't recover it, because dirtiness is history, not something that follows from the current values.

Edge cases: a clean object that is edited and then cancelled ends up clean, as before. A dirty object that is edited and then cancelled stays dirty. Nested BeginEdit calls already overwrite _backup, so _backupDirty follows the same last-call-wins rule. I should look at whether EndEdit needs to clear the field, though a stale value does no harm since BeginEdit always sets it again. Tests should cover both cases: dirty, then BeginEdit, then cancel, leaves IsDirty true, and clean, then BeginEdit, then cancel, leaves it false.